The minimum/maximum stock screen lists limits against the wrong good and unit. After adding a limit for a good in all warehouses and reopening the screen, the row can name a different good and unit from the ones chosen, because the stored good key is matched against the wrong table. Users need each limit listed with the good and unit it was actually added for, or the limits cannot be trusted or edited.

The load query in the limits form joins min_max_nalichnosti to stoki_merni_ed with m.stoki_fk = sm.pk, in both halves of the union. It treats the stored good key as a good-unit link key, even though the column is named for stoki. When a good's pk happens to equal some other stoki_merni_ed row's pk, the row shows that link's good and unit. Take Брашно with two units (link pks 1 and 2) and Захар with one (link pk 3). A limit saved for Захар, good pk 2, then lists as Брашно in кг.

I mean to match m.stoki_fk to s.pk and tie the unit through m.stoki_merni_ed_fk = me.pk in both branches. I keep the existing sm joins to s and me, so a row still appears only when that good–unit pairing exists. I compare stoki_merni_ed_fk to me.pk on the assumption that the form stores the unit's key there. The column name suggests a link key, though, so I still need to check what the save path writes. I am not changing the save side, because the reported fault is in the listing.

The test should reproduce the collision: Брашно with links 1 and 2, Захар with link 3 to the base unit. Add a limit for Захар with "all warehouses" checked and min 5, save with the confirmation answered Yes, and reopen the form. Then assert a single row whose good cell is Захар and whose unit cell is бр. That unit probably comes from pre-seeded merni_edinici pk 1. The old query would put Брашно/кг in that row.